When a permission check fails for a caller that is null, the code crashes with a NullReferenceException while building the error message, not with the intended SecurityException. Callers rely on getting a SecurityException for a failed check, so the null case needs to report it the same way.

Both throwing helpers first run the check, either through the single-requirement path or through `PermissionsCheck(requirements)`, and then throw a `SecurityException` whose message interpolates `@this.Name`. These are extension methods, so `@this` can arrive as null. The check itself probably tolerates a null caller and just reports false. The message construction does not: dereferencing `Name` throws a `NullReferenceException` before the `SecurityException` can be created. That hides the real reason for the failure and gives callers the wrong exception type.

I'll use the null-conditional `@this?.Name` in both messages. A null inside string interpolation renders as an empty string, so the message stays well-formed, and the requirements JSON still follows it. I could add an explicit null guard that throws something else, but that would change the contract. Callers should keep getting a `SecurityException` for any failed check. A test should pass a null caller to both overloads and assert that a `SecurityException` is thrown and that its message still contains the required-permissions JSON.